The project no longer compiles against the current OpenCvSharp package. Every `Cv2.Compare` call passes its comparison mode as `CmpType.EQ` or `CmpType.NE`, but the library now exposes that enum as `CmpTypes`. This breaks the surface rasterizer, the terrain texture builder and the vectorizer. The build should succeed again against the updated OpenCvSharp. The equality and inequality masks must behave exactly as before: boundary cleanup, no-data seam and interior filling, canopy exclusion, and contour extraction all depend on them. Until this is fixed, nothing downstream of rasterization can be built or run.

Throughout `SurfaceRasterizer`, the code builds binary masks with `Cv2.Compare`. It compares the raster against boundary ids 17 and 21 to find and close boundary strokes. It compares against later entries in `SurfaceConstants.Priority` to build `protectedMask`. It compares against 255 with NE to record `hadData` before seam and interior filling. In `FillNoDataInterior` it compares against 255 again, NE for `hasData` and EQ for `noData`, and then compares against each id in `CanopyIds` to strip canopy out of the ground region. All of these calls pass `CmpType.EQ` or `CmpType.NE`.

The build fails because the OpenCvSharp version the project now references names this enum `CmpTypes`, and no `CmpType` symbol exists anymore. This matches the plural naming the file already uses for `MorphTypes`, `RetrievalModes` and `ContourApproximationModes`. The compiler stops at every one of these call sites. Nothing about the logic is wrong. The code just refers to an enum name that is gone.

The fix I'm choosing is the direct rename, `CmpType` to `CmpTypes`, at each call, keeping the same member (EQ stays EQ, NE stays NE). I considered two alternatives. The first is a `using CmpType = OpenCvSharp.CmpTypes;` alias per file. It would shrink the edit, but it would keep an outdated name alive and confuse anyone reading against the library docs. The second is to swap `Cv2.Compare` for operator overloads on `Mat` or for `InRange`. That would change the shape of code that works and risks subtle differences in output type or mask values. It isn't warranted for a rename.

Scope matters. The same pattern occurs in two parallel rasterization paths in this file, around lines 98–126 and 236–261. Both must be updated consistently, along with `FillNoDataInterior`. Outside this file, `TerrainTextureBuilder` uses `CmpType.EQ` against 255 to find unset pixels before `scaled.CopyTo(bigMat, unset)`. `Vectorizer` uses `CmpType.EQ` to isolate one surface before `FindContours`. Other files in the project may reference `CmpType` as well. The compiler will list them, and I'll sweep every remaining occurrence rather than trust a manual search. The package reference also needs to be on the version that provides `CmpTypes`. I should probably check whether other renamed OpenCvSharp enums or APIs surface in the same build.

The edge cases are about preserving semantics rather than new behaviour. The boundary loop iterates `new byte[] { 17, 21 }` into `int boundaryId`, and that conversion is untouched. The 255 sentinel comparisons must keep their direction: NE for `hadData`/`hasData`, EQ for `noData`. A flipped operator would invert the fill masks and silently corrupt output while still compiling. The early exits on `Cv2.CountNonZero(...) == 0` depend on these masks being exactly 0 or 255 per pixel. `Cv2.Compare` produces exactly that, so keeping the same call preserves it.

For tests, the build passing is the primary signal. Beyond that, I'd want a small synthetic raster run through the rasterizer's cleanup and `FillNoDataInterior`. It should contain a few known surface ids, a 17/21 boundary stroke, a canopy id and some 255 holes. The test should assert that no-data pixels inside the ground hull get filled and that canopy pixels aren't treated as ground. A vectorizer test on a two-region image should confirm the contour counts are unchanged. That pins down that EQ and NE still mean what they meant.